The quarantine action's utility calculation and its apply step are very hard to read. Locals carry meaningless names such as num, num2 through num6, flag, flag2 and pr_Quarantine2, and several checks are stored in throwaway booleans before being tested. Anyone trying to tune or debug why a society does or does not quarantine has to decode what each number means. I want both methods rewritten with descriptive names and straightforward conditions so the logic reads clearly. The AI's decisions, the reason messages and the way quarantine is applied must stay exactly the same.

The utility method builds its score in a local named num and uses num2 as a scratch term that is reassigned for each contribution. It starts with a base reluctance of -20 and adds the ruler's tag utility. Then it walks this.society.lastTurnLocs. For every plagued location, it counts neighbouring human settlements of ours that are plague-free, into num4. For every location, plagued or not, it sums the charge of any Pr_Quarantine property into num3. Both totals are divided by the location count when that count is above zero. The at-risk term is added only when it is positive, and the already-quarantined term only when it is negative. The method then takes the largest getThreatIgnoringDistance over groups that are not gone and whose step distance is below 4, and scales it into a negative military term. The apply method charges gold, and for each of our human settlements with plague it finds or creates a Pr_Quarantine and sets its charge to 25.

None of this is wrong as far as this task goes. The problem is readability. With names like num3 and num4, it is easy to mix up the quarantine charge and the at-risk count, and those two feed parameters with opposite sign conventions. The flag and flag2 booleans add nesting and names without adding meaning. I plan to rename num to utility, num2 to term, num3 to quarantineCharge, num4 to atRisk, num5 to maxThreat and num6 to threat. In the loops, location2 becomes neighbour. In apply, pr_Quarantine becomes quarantine and pr_Quarantine2 becomes existing. The boolean temporaries get inlined straight into their if conditions.

I could go further and split the single reused term into a separate local per contribution, or collapse the nested ifs into one combined condition. I'm holding back on both. Keeping one term variable mirrors how each contribution is computed, gated, added and reported in turn, so the structure stays recognisable against the existing comments. Merging conditions is harmless in C#, but keeping the nesting makes it easier to check that the change is a pure rename. The mixed use of the soc parameter and this.society, and of map and this.map, also stays as it is. Which one is intended is a separate question, and changing it could alter behaviour.

The edge cases all need to survive untouched. The averaging division is still skipped when lastTurnLocs is empty. A settlement bordering two plagued locations is still counted twice. The at-risk term still needs to be strictly positive and the other two strictly negative before they are added or reported. The step-distance test stays at below 4. In apply, the search still breaks on the first quarantine it finds, and a new one is created only when none exists.

No other code should need changes, because only local names move and no signatures or members do. The reason strings "Base reluctance", "Locations at risk of plague", "Already Quarantined" and "Need prosperity for military" must stay byte-for-byte identical, since the UI and anything else reading ReasonMsg probably rely on them. The existing comments about double counting and averaging still describe the code and can stay.

A test should build a small society with some plagued and some healthy human locations, an existing quarantine charge, and a nearby threatening group. It should then assert that getUtility returns the same value and the same ordered list of reasons as before, both with reasons passed in and with null. For apply, it should check that a plagued human location with no quarantine gains one at charge 25, that an existing one is reset to 25 rather than duplicated, and that plague-free or non-human locations are left alone.